In CycleWheelMovement, the helper that toggles bike mesh renderers is named as if it only hides them. Its boolean parameter is an opaque "flag". Calls that pass true actually show the selected bike, so the name reads backwards. Rename the method and its parameter so that each call states plainly whether meshes become visible, with no change in behaviour.

Right now HideMesh(transform, flag) sets MeshRenderer.enabled = flag on the object, skips objects named "steer", does something special for "cycleHandle", and recurses into every child. The caller loops over bikes and passes true for bikes[currentBike - 1] and false for the others. So HideMesh(..., true) makes the current bike visible, which is the opposite of what the name says. That trap is easy to fall into when editing the selection logic. The fix is only a rename. The method name should describe the effect of the boolean (SetMeshVisible), and the parameter should say what true means (visible).

I'm not inverting the boolean so that the Hide name fits. That would mean negating it at every call site and in the assignment, which is more churn and more risk than renaming. The three call sites are the two in the selection loop and the recursive call, and all of them get updated. The method is non-public, so there are probably no callers in other files, but a quick search is worth doing. Behaviour stays identical, including the steer and cycleHandle special cases. The existing checks on which bike ends up visible should pass unchanged.